The RustyBots source has built up clutter that makes it harder to read and maintain. A file inside the RustyBots namespace imports RustyBots itself. Generic collection types are written out in full even though System.Collections.Generic is already imported. The leg-rust penalty code keeps its count of attached legs in a variable called "missing", and a comment has to explain that the name means the opposite. Nearby files have unused imports and long-winded Unity casts. The code should read honestly and with the clutter gone, and behaviour must not change at all.

This file already sits in namespace RustyBots and imports System.Collections.Generic. Even so, it also has a using for RustyBots, and in places it spells out System.Collections.Generic.Dictionary and System.Collections.Generic.List, in RestoreStates and in the fallback list of candidate limbs. Those prefixes and the self-import add nothing. I can drop them, and the code still refers to the same types. Dictionary and List are not defined anywhere else in the RustyBots namespace, so nothing else can capture the short names. I'll still run a quick build to be sure.

The real readability problem is in the leg penalty method. It increments a counter named missing every time a leg is not detached, so the counter actually counts attached legs. A comment had to spell out this inversion. I'll rename the counter to attached and let the comment simply say what it counts. I'm not touching the logic. NaN or out-of-range caps still go through Clamp01. No attached legs still returns 1. Rust is still averaged over attached legs and divided by RustState.MaxRustPerPart. The worked example in the comment (legs at 40 and 60 with cap 0.5 give 0.75, one leg at 80 gives 0.6) still holds. I considered restructuring the method instead, but a rename is the smallest change that makes it honest.

The sibling files get the same treatment. In the corrosion HUD, UnityEngine.Color becomes Color, and the (bool)(UnityEngine.Object) casts become plain Unity truthiness or null checks. Those rely on the implicit bool conversion and the overloaded == on UnityEngine.Object, so destroyed objects are still treated as missing. That file's unused System import goes. Another file loses the BepInEx.Configuration import, and the enums file loses its HarmonyLib and UnityEngine imports. In each of these I need to confirm nothing still depends on the removed namespaces.

None of this should change behaviour. The existing tests are the check. The leg penalty should still give 0.75 and 0.6 for the documented examples and 1 with both legs detached. RestoreStates should still treat ids as ordinal and case-sensitive and still throw on duplicates.